Several local variables in the game code have names that mislead. In RowUnits the accumulator is called `height` but holds a row's width in key units. The mouse body rectangle uses `boardTop`. Rename them so they say what they hold, with no change in behaviour.

RowUnits walks the Board, and for each cap in the given row it keeps the largest value of Column plus Units. That value is the row's extent in key units along the row, not a height, so `height` invites confusion with vertical layout. In the mouse rectangle's default case, the offset is MouseButtonHeight plus MouseSplit. That is where the mouse body begins below the buttons, and it has nothing to do with any board. I rename these to `units` and `bodyTop`. The same cleanup covers names elsewhere, such as `ySince`, `widthUnit` and `base_`.

These are purely local renames. The loop bounds, the Mathf.Max comparison and the Rect arithmetic stay exactly as they are, so no callers need to change. I only have to make sure each new name doesn't shadow a field or parameter in scope. Existing layout tests should pass without edits. A test could pin RowUnits for a row with mixed cap widths, but nothing new needs testing.